In the quick item-entry form, the two listing types (rates per item and items per rate) share one saved configuration. Changing the page setup of one overwrites or clobbers the other. Each listing should keep and reload its own layout settings independently.

`ConfigArticulo`, the configuration class for the items-per-rate listing, sets `ruta` to `ItemListing.xml`. Its comment says the two variants differ only in type, and so only in the XML root element name. That means both variants probably write to the same file. Saving the rates-per-item listing then replaces the items-per-rate settings, and the reverse happens too. Loading one variant may also meet the other variant's root element. Serializing both into one file would need a combined format and more code. Giving `ConfigArticulo` its own path, `ItemListingByRate.xml`, is the smallest fix and fits the existing one-file-per-config design. I also correct the comment so it says the variants differ in file as well.

One edge case: items-per-rate settings already saved under the shared name will probably no longer be picked up for that listing, so users fall back to its defaults. The test builds both `Listado` types. It saves the rates-per-item listing with `left` set to 40, then loads, changes and saves the items-per-rate listing with `left` set to 60. It checks that each variant still reloads its own value, and it deletes both files afterwards.